The kinetics/affinity evaluation view model no longer builds against the current shared enums and help API. It still uses old purpose names, machine-learning change types, dashboard element types, log message types and report-point control types.

Several mappings are also wrong. The thumbnails element is tagged as a sensorgram. A failed prediction logs a "no CSV file" message. The combined kinetics-and-affinity purpose opens the affinity help page, and the affinity purpose opens the combined one.

The view model should build again, use the current vocabulary, and behave correctly for help, logging, dashboard lookup and Rmax ligand decay.

Right now this view model uses names that the shared types seem to have replaced. For purposes it uses KineticsAndSteadyStateAffinity and SteadyStateAffinity. For machine-learning changes it uses AffinityChanged, AcceptanceChanged and ClassificationChanged. For dashboard elements it uses ClassificationTable, SensorGram and OnOffRateChart. The neighbouring view models are also moving to Kinetics, KineticsAffinity and Affinity, so LeastCommonPurpose and the help switch should use that same set. In the change handler I map AffinityChanged to Fit, AcceptanceChanged to AcceptanceState, and ClassificationChanged to Classification. That mapping is inferred from how the old names read, so I still need to check the enum and the MachineLearningViewModel that raises the changes.

Some of this is more than renaming. When CreateDashboardElementViewModel builds the thumbnails element, it currently passes DashboardElementType.SensorGram. The KD chart, on/off-rate chart and sensorgram chart all pass OnOffRateChart. I set the thumbnails element to Thumbnail and the three charts to Chart. Because several elements now share Chart, no code should find a chart by its type. They are still told apart by their KineticsGuiStateModel ids. UpdateClassification looks up its element by type with FirstOrDefault. That stays valid as long as only one element is of type Classification. The null check also stays, because the classification element may be missing when its panel is unavailable.

The help context is set by calling CurrentContext(HelpTopic). I switch to assigning a CurrentContext property with an EvaluationHelpContext, built from LeastCommonPurpose through HelpPages. I add a small private HelpContext property so the main help and the dialog help get the same value. I keep the HelpTopic string property and fix its switch. KineticsAffinity now maps to the page that default used to return, and default, meaning Affinity, maps to the page that the combined case used to return. I should check that HelpPages.EvaluationKineticsAffinity and EvaluationAffinity point at those same pages, so the two routes cannot disagree.

When prediction does not succeed, the current code logs NoCsvFileFound, which does not describe what happened. I replace it with PredictionNotPerformedForAll. I also change ExpectedRmaxNotCalculated to ExpectedRmaxNotAvailable, which is still logged only when Model.IsExpectedRmaxCalculated is false.

The Rmax ligand decay trigger needs care. It extracts report points from the changed exclude/curve-marker curves and returns early when none of them has the control type it is looking for. I move the extraction from Absolute to RelativeResponse and the control type from Reference to PositiveControl. A Reference control no longer starts the recalculation. The comment above still says "Reference", so I should update it to match. An empty list of changed curves still makes All return true, so the method still returns early without recalculating. I need to check that RelativeResponse extraction fills ControlType the same way Absolute did. In the result table code, the GeneralColumn, QualityColumn and MachineLearningColumn names are changing as well, and the default sort columns become Run and Channel. Those files change along with this one.

Tests should cover these points. LeastCommonPurpose returns Kinetics, KineticsAffinity and Affinity for a uniform set of series, and Affinity for a mixed set. Changing purposes assigns the matching help context to both help services. A machine-learning change carrying Fit updates the affinity series, AcceptanceState updates acceptance, and Classification refreshes the classification element. A failed prediction logs PredictionNotPerformedForAll, plus ExpectedRmaxNotAvailable when expected Rmax is missing. A positive-control curve change recalculates ligand decay, but a reference-only change does not. Finally, the thumbnails element reports the Thumbnail type.